Sleepy Bees tutorial 2: when the player draws a line, CompleteEarly runs even if the tutorial is not playing, or has already finished. It then switches the inactivity signaler back on and fires Complete again. Hints can reappear mid-game and downstream completion handlers can run twice. Line draws outside the tutorial's active window should do nothing beyond hiding the hand and arrow.

Right now CompleteEarly always does the same things. It sets m_inactivitySignaler.Running to true, stops _chain, hides m_tutorialHand and m_arrow, and calls Complete. Nothing records whether the tutorial is actually running. A line drawn before Play, or after the chain's normal ending, still switches hints on and completes again. The normal ending already turns the signaler on and calls Complete from the last CallFunction steps of the chain, so a later early completion doubles that work. I want a private _playing flag. Play sets it to true right where it sets the signaler's Running to false. The chain's step that re-enables inactivity clears it just before calling Complete. CompleteEarly still stops the chain and hides the hand and arrow every time, since that is harmless. It re-enables inactivity, clears the flag and calls Complete only while _playing is true. A flag is simpler and less fragile than disconnecting the line-draw listener, and I am not sure where that listener is connected.

The edge cases are a draw before Play, a draw after the natural end, and two draws during play. Each of these should produce at most one Complete and should leave the signaler alone when not playing. A test should cover each case: count how often CompletedSignal fires and check the signaler's Running state after each.